The new-hero battle screen loads its 3D scene object and background music using bare numeric asset ids. The same numbers must also be repeated in the load callback. Nothing says what the ids mean, and the two places can drift apart. Refer to these assets by their named ids so the code is readable and stays consistent with the rest of the project.

Load3DAsset builds an id array from the literals 2300040 and 7100186. It then switches on _iAssetID with the same literals to decide what to do with each loaded object. The first case instantiates the scene prefab and grabs its UIBattleNewHero3DHandler. The second casts the object to an AudioClip and plays it as BGM. The comment even warns that the array and the case labels must match. With raw numbers, that pairing is easy to break and hard to read. The project already has enums for this, eSceneObj and eSound_BGM, and other handlers are moving to casting such values in the same way.

I'll replace the numbers with (int)eSceneObj.CreateHero_StandAlone and (int)eSound_BGM.GetNewHero in both the array and the case labels. Casting an enum member is a compile-time constant, so it is valid as a case label. The comment about matching ids stays accurate. Behaviour only holds if those members really equal 2300040 and 7100186, which I still need to confirm in the enum definitions. A check is worth having that the screen still instantiates the 3D object and starts the new-hero BGM.